The paged illustration view only turns pages with its buttons, so a swipe does nothing. A horizontal swipe should turn exactly one page in that direction, stopping at the last reached level, while a tiny accidental drag turns no page.

Today HorizontalScrollSnap moves only through NextOrBeforeBtnEvent, which calls SetPage on the page before or after curPage and starts the move. The view has no drag handling, so a finger moving across it is ignored. I am making the snap view take begin and end drag events. It notes the pointer's world x at the start and compares it with the x at the end. If the distance is over a small threshold, it calls NextOrBeforeBtnEvent with the direction. I prefer this to letting the content follow the finger, because it reuses the buttons' path, so a swipe obeys the same page limits and remembered-page logic. The sign is start minus end, so a leftward swipe turns forward.

The test opens Deer with 1301 and DeerLevel_1. A 20-pixel drag must leave the page at x 0. Two long leftward swipes must settle at -800 and go no further, which pins that swiping respects the reached-level bound. One rightward swipe must return to 0. No engine errors may be logged.